The vehicle control code reads awkwardly. In the input handling, the clamped accelerator and brake values each pass through a throwaway local before being written back to the public input property and the parameter. The chassis-yaw alignment uses a vaguely named variable. The goal is clearer, tighter code with no change in behaviour.

In the input method, after the power check, the accelerator is clamped to [0,1] into a local, and that local is then assigned to both AccelInput and accel. The footbrake follows the same pattern: it is clamped to [-1,0] and negated into a local, which is then assigned to BrakeInput and footbrake. Each temporary is used only for those two assignments, so a chained assignment says the same thing in one line. C# evaluates the clamp once and assigns right to left, so both targets still get the same value. The existing comment on reverse and positive footbrake stays accurate because the clamp and negation do not change. The steering and handbrake clamps are left as they are.

In the chassis rotation method, chassisRotatef holds the chassis euler y, which is its yaw. Renaming it chassisYaw makes the gimbalRotation minus yaw difference read as intended. The rename is local, so nothing else needs updating. Any test would only need to confirm that AccelInput and BrakeInput still match the clamped values and that the chassis still ends up at the gimbal yaw.